The 3D enemy scripts are hard to read. In the spot enemy, the shot timer is called `LookDelta` although it governs firing, not looking. The once-per-tick flag is `IsOk`, and the nearest-wall search keeps its minimum in `later` and `distanteIndex`. Both the pooling loop and the firing loop also hard-code 3 instead of following the pool array. The sibling enemy scripts have the same kind of vague names. I'd like these renamed to say what they hold, and the loops tied to the pool's real size, with every enemy behaving exactly as it does today.

In `Start`, `enm_spotMove` fills `chirdren` with three `Ballet` instances parented to itself. It then casts four rays, keeps the shortest distance in `later` and its direction in `distanteIndex`, and draws the line renderer out to that wall if the distance is not 50. That 50 is probably the no-hit default. In `Update` it advances `LookDelta`. Once the value reaches 0.4 it scans the pool for an inactive shot, fires the first one, and uses `IsOk` to stop after one. It then clears `IsOk` and subtracts 0.4 so leftover time carries over. None of this is broken. The problem is that the names mislead: `LookDelta` is a shot timer, `IsOk` means "already fired this tick", and `later` means "nearest so far".

My plan is a pure rename inside the file: `shotDelta`, `IsFired`, `nearest` and `nearestIndex`. I'll also replace the literal 3 in both loops with `chirdren.Length`, so the pool size lives in one place. While I'm there I'll drop the temporary `bv` and assign the instantiate result straight into the array.

I'm deliberately leaving `chirdren`, `Ballet` and `distante` alone, even though they read oddly. `Ballet` and probably `chirdren` are serialized fields. Renaming them would drop the references stored in prefabs and scenes unless I add a `FormerlySerializedAs` attribute, and that's more churn than this cleanup deserves. The fields I am renaming are private with no serialization attribute in their declarations, so no stored data is lost. The comparison logic stays exactly as it is. That includes the strict less-than that keeps the earliest direction on a tie, the 0.4 threshold, the random 0–2 start offset on the timer, and the subtract-not-reset step.

The loop bound needs one check. Switching to `chirdren.Length` only preserves behaviour if the array really holds three slots. If its size is set in the inspector, I need to confirm the prefab value before relying on it. If the array is longer than the number of instances created, `Update` would touch a null entry. With the bound shared by both loops that can't happen, because whatever the length is, every slot gets filled.

The same renames go through the other enemies for consistency. `Enm_handPower` gets `shotDelta` and `IsFired`, with its loops bounded by `chirdren.Length` and a clearer local name. `EnmRancher` renames `rancher` to `bullet`. The bat scripts rename their sine locals. The antenna gets `firstForward` and `randomPhase`, and `enm_keeper` renames `b` to `moveScale` along with its comments. The 3D enemy tests read private fields by string name, so `"rancher"` must become `"bullet"` in every lookup, or those tests would fail on a missing field rather than on behaviour. A search for other string-based lookups of the old names is also worth doing.

The tests should pin down that nothing changed. The spot enemy should still play its `spotShot` clip. It should launch at most one shot per 0.4 s tick and reuse inactive pooled shots. Its line should still end at the nearest wall. The rancher's bullet should activate, and it should be destroyed along with the turret.